In the Page 19 drag handler, the collider arrays are named `host` and `hostnow`, which tells a reader nothing about which object each belongs to. They should have names that make plain that one holds the other object's colliders and one holds this object's own. That makes the double-count guard easier to follow. Behaviour must not change.

When the drag controller's trigger fires for a match, it sets `levelController.isDragging` to false. It then turns off every Collider2D on `other`, and then every Collider2D on its own `gameObject`, so the same match cannot be counted twice. The arrays are called `host` and `hostnow`. Both names suggest "host", which is misleading, since the first belongs to the other object. "now" adds nothing. I want to rename them `otherColliders` and `ownColliders` so each name states whose colliders it holds.

This is a pure rename. The same GetComponents calls, loop order and `enabled = false` assignments remain. Both arrays are local to this block, so nothing else needs changing, and a compile is enough to confirm it. I could fold the two loops into a helper, but that would go beyond a naming cleanup. The same kind of renaming is being done across the other page controllers. If there is a test, it should pin down that after one trigger both objects' colliders are disabled and the match counts once.